The reflection helpers in the Play test utilities, Get and Set, each repeat the same loop that walks an object's class and base classes to find a private or public instance field. I want that lookup written once, so the two can't drift apart. Behaviour for callers must stay exactly the same.

Today Get and Set each start at the object's runtime type and walk up through BaseType. At each level they ask for the named field with NonPublic, Public and Instance binding flags. Get casts and returns the value from the first match, and Set writes the value into it. Both throw MissingFieldException with the field name when nothing matches. The only difference between the two loops is what happens once the FieldInfo is found. I'll move the walk into a private static helper that returns the FieldInfo. Get and Set then become one-liners. I'm keeping the helper private rather than exposing FieldInfo to callers, because the public surface should stay Get and Set.

The edge cases must hold exactly as before. The nearest declaring type still wins when a base class has a field of the same name. A missing field still throws MissingFieldException, and a wrong T still fails at the cast. Tests should cover reading and writing a private base-class field and the missing-field exception. Existing callers probably need no changes, but that is worth confirming.